The LabeledSeparator control leaks GDI objects every time it repaints. The dark upper line's pen and its solid brush are created on each paint and never released, while the second line's are. Both lines should release their drawing resources so long-running forms don't accumulate handles.

SeparatorPaint draws two lines beside the label, a dark one at half the label height and a light one a pixel lower, to give an engraved two-tone look. For the upper line it builds a Pen straight from an inline new SolidBrush(_upperLineColor) and never disposes either of them. The doc comment even says that only the second pen and brush are disposed. A control repaints often, so every paint strands a pen and a brush until finalization, which needlessly holds GDI handles.

The smallest fix is to keep the brush in a local, upperBrush, so it can be reached again, then dispose both it and the pen right after DrawLine. That matches how the second pair is handled later in the method. I could wrap the pair in using blocks instead, but explicit Dispose calls keep the method in one style. The doc comment needs to say that both pairs are disposed. The drawing itself stays the same, so a test would only check that repeated paints don't grow the GDI object count.